Across the battle UI views, each OnBindEvent wraps handlers in explicit `new Action<...>(...)` constructions just to register them. That keeps `using System;` in many files and adds noise. The wanted outcome is plainer event binding with the same handlers and behaviour.

Right now OnBindEvent in this hero view builds delegates by hand. It wraps ShowHeroView and RefreshRound in `new Action<System.Int32>` and ShowRoleStrategyView in `new Action<int>`, and passes each to BindEvent. HideHeroView is already passed directly. The wrapping is needed only to pick the right generic overload, and it is the only reason the file needs `using System;`. The base view probably has generic BindEvent<T...> overloads taking an Action of matching arity. If so, putting the type arguments on the call selects the same overload and lets the method group convert implicitly. The view then binds the same handlers, so behaviour stays the same.

I'll do this in every view and drop the unneeded `using System;`. That is safe only where nothing else in the file uses System. Files that still use unqualified types like Int32 or Boolean must keep the directive. Any overload ambiguity would show at compile time, so a clean build across all views is the main check, plus a quick run confirming events still fire.